If the options dialog is shown and then hidden again within about 0.2 s, it pops back onto the screen. The delayed move from the show still fires after the hide and returns the panel to the origin. Only the latest show or hide should decide where the dialog ends up.

Today `Hidden(true)` activates the object and schedules a callback through `CustomAction.Instance.CallWaitForSeconds(0.2f, …)` that sets `transform.localPosition` to the origin. The else branch hides the panel right away by moving it off screen. Nothing ties the pending callback to the call that scheduled it. So a quick show, hide sequence ends visible, because the stale callback runs last. I see no handle for cancelling the delayed call. A plain "pending" bool would also break on show, hide, show, because the first callback would still pass.

I'll keep an `int hiddenVersion`, bump it on every `Hidden` call, and capture the value in the closure. The position move then runs only if no later call has happened. For now I guard only the position move. The flag resets in the same callback still run unconditionally, and that needs a look. The same race exists in the other dialogs' `Hidden` methods, including the 0.5 s one, so they get the same guard. A test should check that show then hide within the delay leaves the panel off screen, and that show, hide, show still ends at the origin.